Three places open the WPF report print window for an estimate: the writer's ShowPrintForm, the estimate manager, and the estimate window. Each builds and wires the print presenter by hand, in the same way. This should happen in one place so that all three stay in step.

Each caller does the same steps today. It constructs a PrintFormPresenter over a new PrintFormModel(estData, false) with 0 and string.Empty, calls view.Initialize(presenter), and then calls presenter.SetPrintButtonVisibility(). If any caller gets one of these wrong, for example by forgetting the button visibility call, its print window behaves differently from the others. I am putting that sequence on PrintFormView itself as a public method that takes the EstData. The view already owns Initialize, so it is the natural home, and a static helper somewhere else would just spread the knowledge further.

The estimate window still needs the presenter after the dialog is set up, so the method returns it instead of returning void. SetOwner stays with the callers because each one passes a different owner (this, or Parent). The estimate window's using lines for the print model and presenter namespaces can go once nothing there names those types. A test should check that the method returns a presenter that the view has been initialized with, and that the button visibility has been applied.